Paged list endpoints return inconsistent shapes. The contribution list wraps results as "items" with "totalCount", while other lists use "payload"/"count" or mix "items" with "totalRowCount". Clients need one page shape everywhere: results under "rows" and the total under "totalRowCount". This test should expect that shape for contribution listings.

Today the support test reads a contribution page from `/contribution?articleId=...&status=On&page=1&pageSize=1`. It expects one entry under "items" and a total of 2 under "totalCount". After approving a contribution with status "Activer", it filters the list again and takes the single id from "items". Other suites expect their own variants. The users list uses "payload" and "count". The article, notification and annotation lists use "items", and the article and notification lists pair it with "totalRowCount". So a client needs per-endpoint parsing. The cause is probably that each endpoint builds its own page object rather than sharing one.

Once the contribution endpoint returns the unified shape, I switch both lookups here to "rows" and the count to "totalRowCount". The assertions stay the same: one row of two on the first page, and the approved contribution's id matching. The related renames in the other suites, such as "accessToken" and comment "sources", probably land together, and serializers for any remaining lists still need a look. The test should fail if the old keys reappear.